Calling Deactivate on a particle effect does not keep it stopped: on a later update, once the delay has elapsed, the inactive emitters get activated again and the effect keeps emitting. Deactivate should stop the effect until it is explicitly restarted.

Right now Deactivate only calls Deactivate on each emitter. The update path then checks whether the elapsed time exceeds _currentDelay and activates every emitter whose IsActive() is false. A deactivated emitter is exactly that kind of emitter. So after the delay, the update brings it back on the next tick, and Deactivate has no lasting effect. I want the effect itself to remember that it was deactivated, because the emitters' own state can't tell "stopped on purpose" apart from "not started yet".

I'll add a private flag that Deactivate sets and the activation condition checks. The restart method, which draws a new delay and resets SoundStarted, should clear the flag so a restart really starts again. Particles already alive should still update and fade out as before. A test should deactivate, advance past the delay, and confirm no emitter is active. It should also confirm that a restart re-enables activation after the new delay.